The trial tests restart the program inside one test process: a helper stops the running program, clears queued answers and starts it again. Under Mono, Windows Forms keeps state from the first start, so a second start in the same process is unreliable. The program harness now refuses a second start and expects tests/run.sh to give each start its own process. The trial tests need to follow that rule: one start per test. The check that a restart with a written serial still runs in trial should become its own test, so that it stays covered.

Today the `StartProgram` helper calls `Program.Stop`, clears `Answers` (because Stop leaves its "No" queued when closing asks nothing), then calls `Program.Start`. `RegisterFormCopiesTheCodeWritesWhatWasTypedAndRestartsInTrial` uses it twice. The first call starts the program. The second call, after the register form has written the serial and code, restarts with `ccct.ap` read back from `Ccct` through `File.ReadAllText`, and asserts that "STARTUP SERIAL Not FOUND" is not seen and that the title still carries "<LIMITED DEMO TRIAL>". `Program.Start` will now throw if a start already happened in this process, and `Stop` becomes only an end-of-process close. So the helper's stop-and-restart pattern has to go.

I will drop `StartProgram` and call `Program.Start` directly in every test. The `Answers.Clear` workaround goes with it, since nothing stops the program before a start any more. The register test loses its restart and becomes `RegisterFormCopiesTheCodeWritesWhatWasTypedAndRestarts`. It still checks the "NOW I RESTART SOFTWARE!" message and the written values `Ser("2")` and `Ser("3")`.

The restart half moves into a new fact, `AWrittenSerialIsFoundButMatchesNoMachineSoTheStartStaysInTrial`. I considered reading the file the first test left behind, but that test probably runs in another process. `Start` also deletes and recreates `CfgDir` before writing the given files, so nothing can carry over. Instead the new test passes `ccct.ap` as literal content: a `[Ser]` section with key 2 set to the 32-digit value and key 3 set to IK0XYZ. These are exactly the values the register test asserts it wrote, so the two tests stay linked through those assertions. If the register form ever writes a different layout, the register test's `Ser` assertions should catch it, though the literal here would need updating by hand.

This has to land together with the harness change. `tests/run.sh` must run each of these tests in its own process. Unlike CatTests and WindowTests, this class carries no `Trait("Start", "Shared")`, which probably marks it for per-test processes; that still needs a look in the script. The trial-timeout test and the raw-CAT trial test only need their helper calls swapped. The new test should pin down two things: a present serial suppresses the not-found message, and the form title still shows the trial marker.